In the virtual driver, every unaliased column in a select list comes out named "unknown". Columns of a derived table such as (SELECT t.id, t.name FROM t) therefore lose their names and cannot be referenced from the outer query. Plain column references should keep the referenced column's name.

Right now getName in the column-name helper gives any select item whose body is a column item the fixed UNKNOWN_COL_NAME. An item that is a bare column reference is treated the same as a computed expression, even though its name is right there. Only aliased items get a real name. Outer queries over a derived table then see every unaliased column as "unknown", and several unaliased columns all share that one name.

I'll look inside the column item. If it is an expression and that expression is a column, I take the column's name from it. Anything else that is unaliased, such as an arithmetic expression or a function call, still gets "unknown", because there is no obvious name to give it. The type still comes from selectItem.getType(). Aliased items and the throw for other item bodies stay as they are. I'll update the doc comment to match. A test should build a SelectList with unaliased column references t.id and t.name and check that getColNames gives back "id" and "name" in order.